In the e-visit question submit handler, the variable that counts questions failing validation is named `msg`, which suggests a message rather than a number. Rename it so the validation flow in `OnSubmit` is easier to read and maintain, with no change in behaviour.

`OnSubmit` loops over `viewModel.NewEVisitQuestions`. It increments a local counter whenever `question.ValidationErr` is true, then goes on to submit only if that counter is zero. The counter is called `msg`, but it never holds or builds a message. It only tallies invalid questions. That makes readers look for some message handling that does not exist. Renaming it to `invalidCount` states what it holds. I'm keeping it an integer counter instead of switching to a boolean flag, because the smallest edit that removes the confusion is the better choice, and the count might still be useful later.

The variable is local to `OnSubmit`, so only its declaration, the increment inside the `ValidationErr` check, and the `== 0` comparison need the new name. The existing comment about the button being disabled only while `Execute` runs is a separate concern and stays as it is. No behaviour changes. A test, if there is one, should still confirm that submission happens only when no question has `ValidationErr` set.